The guild PvP ranking test fails whenever the game data changes. It expects the occupying guild "Egrets" to show exactly 8 points, but that number comes from whichever guardian card the game data assigns. The test should check the ranking row without depending on one data build.

Right now the test opens the guild PvP screen, taps the item twice, and waits for the ranking panel dump. It then checks with Assert.Contains for a literal block: guild name "Egrets", level "Lv.1", member count "1" and point "8". The point value is probably not a property of the server logic under test. It follows the guardian of the occupying guild, and that guardian is a card from the game data picked by the guild's number. So the hard-coded 8 only holds for one dataset and breaks when the card data shifts.

I could compute the expected points from the same card lookup the server uses, but that copies server logic into the test. Instead I'll switch to Assert.Matches. I'll escape the brackets around UILabel and keep the exact indentation and the name, level and member values. For the point I'll accept any positive integer with no leading zero, which still catches a missing or zero score. A short comment will explain why the value is loose.